The Boss2Script enemy stores its movement destination in a field named targetTranform. The name is misspelled, and it also misleads: the field holds a plain Vector3 position, not a Transform. This makes the code harder to read and search. The field should be given a correct, descriptive name, consistent with the other enemy scripts that use the same pattern. Behaviour must not change.

In Boss2Script, the Vector3 field targetTranform is set in the wait-and-fire routine. It takes the target's position and offsets x and y by either 300 or -300. The update loop then reads the field twice: once to compare against STOP_FOLLOW_DISTANCE, and once to build the normalized velocity. The name suggests a Transform, and a reader may expect it to follow the target live. In fact it is a snapshot point that is only refreshed when waitAndFire is processed. Calling it targetPosition says what it is.

This is purely a rename inside the file. The field is private by default and not serialized, so no scene or prefab data is probably tied to its name. Still, I should check that no subclass or other script refers to it. BossOneScript and Tank copy the same field and the same logic, so I am renaming them together to keep the three readable side by side. No test is needed beyond checking that the project compiles and that the boss still moves toward the offset point as before.